The HTTP helper that posts requests for the SQB processor never closes the response or its reader after reading the body. That leaks connections, so repeated calls can stall or run out of connections. Please release them once the body has been read.

Right now the method casts request.GetResponse() to an HttpWebResponse, wraps the response stream in a StreamReader with UTF-8 encoding, and returns ReadToEnd(). Nothing disposes the response or the reader. HttpWebResponse keeps its connection until it is closed, so the connection stays held until finalization. Under repeated calls this can exhaust the per-host connection limit and make later requests hang. The request stream is already closed explicitly, but the response side has nothing like that.

I'll put both the response and the StreamReader in using blocks and return from inside them, so disposal runs even if ReadToEnd throws. Calling Close only at the end would skip cleanup on an exception. The WebException from GetResponse still goes to the caller unchanged. The fixed UTF-8 decoding also stays as it is. A test should check that the returned body is unchanged and that many calls in a row against the same host finish without hanging.